The neighborhood lookup around a level block takes a radius, but the square it returns is lopsided. It covers radius cells before the block and only radius minus one after it, on both rows and columns. It should reach radius cells on every side, so that the area is centered on the block.

Today the method checks that the block exists with GetBlockAtIndex. It then loops rows from RowIndex - radius and columns from ColIndex - radius, each with an exclusive upper bound of index + radius. So the square is 2·radius wide, and the last row and last column on the far side are dropped. The comment even spells that asymmetry out. Callers that ask for "everything within radius" therefore miss blocks below and to the right. That probably skews anything that picks corners or spawn spots from the result. I make both upper bounds inclusive, which gives a (2·radius+1)-wide square centered on the block. I also rewrite the comment to match.

The Blocks.ContainsKey checks already skip cells outside the generated grid, so the wider range needs no new edge handling. Callers that relied on the old width, such as the hunter's corner selection, still need a look to see whether their expectations change. A test should fill a full grid and assert that radius 1 yields nine blocks, with the block itself at the center. It should also check that the result is trimmed at grid edges.